When a quiz file cannot be opened, for example because it has been moved or deleted, loading fails silently and the user is not told that nothing was loaded. A missing or unreadable file should be reported to the caller, and the open-quiz screen should show the user the reason. Any quiz already loaded should stay intact.

Today LoadQuiz wraps the reading in a try with an empty catch for IOException, so a missing file simply returns. Meanwhile XmlException from a misordered element and FormatException from Convert.ToInt32 already escape to the caller. The IOException case is the odd one out, and the open-file handler calls LoadQuiz with no handling at all. I could leave the swallowing in place and return a status instead, but then the caller would handle two kinds of failure in two ways. It is cleaner to drop the empty catch, keep the finally for cleanup, and let all three exception types reach the caller. The comment next to the Convert.ToInt32 call has to be updated to match.

In the form, I wrap the call in a filtered catch for IOException, XmlException and FormatException, show ex.Message in a MessageBox titled with dlgOpen.Title, and still call ShowQuiz. I extend the existing out-of-order test to cover a random nonexistent path in the temp folder. It should pin down that FileNotFoundException is thrown and that QuestionPackCount remains 1 afterwards.